In the pair-number check of the players dialog, a one-winner event accepts one number too many. With LowestTeam 1 and 10 teams, pair 11 is let through even though no such pair exists. It should be refused with the usual out-of-range message so results cannot be moved to a pair that isn't there.

In Tb_PairNbr_Validating, when ThisEvent.NbrWinners is 1, NS and EW share a single range of pair numbers. The present test rejects pNbr only if it is below ThisMovement.Section.LowestTeam or strictly greater than LowestTeam plus ThisSection.Teams.Count. That makes the upper bound inclusive, so LowestTeam + Count slips through. The numbers actually run from LowestTeam to LowestTeam + Count − 1, and the comment even gives the 1-to-11 example as though it were correct. The fix is to make the upper comparison >= and rewrite the comment to give the exclusive bound (1 to 10 for ten teams). The lower bound and the logging and message path stay as they are. The two-winner branch probably needs a similar look.

A test should open the dialog from a typed NS cell and enter exactly LowestTeam + Teams.Count. It should expect one "Pair Number - N - out of Range" message. Then it should enter a valid pair and confirm that OK moves the result there. Because validation only runs when focus leaves the box, the test has to move focus to OK and click only if the box lets focus go.